When the chat server closes a client's connection, the client never notices. It keeps looping on a dead connection and reports blank, NUL-filled messages instead of reconnecting. The client should detect the disconnect and connect again, so that chatting resumes without a restart.

In the background worker, the receive loop runs only while `_isClosed` is false. It calls `stream.Read(data, 0, 100)` and ignores the return value. When the server shuts the socket cleanly, Read returns 0 every time rather than timing out. The loop then decodes an untouched buffer of NUL bytes and passes it to `ReportProgress(1, …)`, over and over, on a connection that is already gone.

Reads can also end through the 200 ms ReceiveTimeout, so I can't treat every read that ends without data as a disconnect; only a 0 return means the peer has closed. I'll track that state in a local `conectado` flag. On a 0 read I set it to false and leave the while loop before anything is reported. The loop condition also checks the flag, so the loop stops even if the exit lands on a nested loop. Whatever wraps this loop then probably reconnects; I still need to confirm that it really loops back to connect.

A test should check that a server-side close produces no empty message and leads to a new connection. It should also check that setting `_isClosed` still stops the client.